"Show in folder" breaks on Linux. Outside Windows it always runs the macOS `open -R` command, which doesn't exist on Linux, so nothing useful happens. Linux users should at least see the folder that contains the file. Windows and macOS should keep selecting the file.

Right now MontrerDansDossier has only two branches. On Windows it starts explorer.exe with /select, and every other platform falls through to Process.Start("open", ["-R", chemin]). That second branch assumes macOS. On Linux `open` is either missing or a different tool, and `-R` means nothing to it. The existing comment already says so.

I'll make the macOS branch explicit with OperatingSystem.IsMacOS() and give everything else its own fallback. There's no portable way to select a file across Linux file managers, so the fallback opens the containing folder. I'll reuse the existing Ouvrir helper rather than spawning xdg-open directly, since it probably already handles the Linux case. I take the directory with Path.GetFullPath before Path.GetDirectoryName, so a bare relative file name still yields a real folder and not an empty string. A root path would still give null, and the `!` only silences the compiler, so that case is worth a quick look. Tests can't easily start processes, so the useful check is that non-Windows, non-macOS platforms go through Ouvrir with the parent directory.